In the role-creation handler of NetMsg_Game, the local variables have misleading names. The spawned character component is called pChatOb, as if it were a chat object. The instantiated prefab is called pGame, as if it were the game itself. Anyone reading or changing this spawn path has to work out that these are the new role and its GameObject. I want the names to say what they hold, so the method reads plainly. Behaviour must stay exactly the same: same prefab loading, same component choice for the local player versus others, same registration, position, name and init calls.

Right now the method loads the prefab from "Prefabs/Role/" plus the model name in the hero config and stores the instance in pGame. It then adds either Charactor2D_My or Charactor2D to it and keeps the component in pChatOb. It picks Charactor2D_My when the incoming nRoleId matches UIBattle.instance.m_nRoleId. After that it sets the model layer to "Enemy", adds the character to GameUtil.m_CharList, and assigns m_nRoleId. Finally it positions the character at GetBornPos() and calls SetName, Init and LifeChanged(true). None of that is wrong. The trouble is only the names. "ChatOb" suggests a chat object and "Game" suggests something global, while they are really the new character and its GameObject.

I'll rename pChatOb to pNewRole and pGame to pRoleGo. Those names match how the rest of the file talks about roles (nRoleId, m_MyRole), and the "Go" suffix marks the GameObject. I'm not restructuring anything, for example pulling the layer and registration steps into a helper or merging the two branches. The request is readability without behaviour change, and a pure rename keeps the review trivial.

Both locals are declared inside this method, so nothing outside depends on them and no other file needs to change. I have to rename every use in both branches: the casts assigned to UIBattle.instance.m_MyRole and BattleMain.instance.m_MyRole, the MyFollowTarget target assignment, the Rigidbody mass and m_vAutoDir setup, and the shared tail. Any use I miss will fail to compile, so the compiler catches omissions. I also need to make sure the new names don't shadow a field or another local in the method. Nearby I see only baseInfo, bMy and pt, so there is no clash.

There is no new logic to test. A sanity check is enough: spawn the local player and a remote player, then confirm the camera follows the local one, the remote one gets mass 1000 and a zero auto direction, and both appear in m_CharList at their born positions with the right names.